The configuration round-trip test only reloads inside the same process. A passing test therefore doesn't prove that Configuration.Save really writes the language, window width, radiation unit and publish values to the file. A restarted application would see only what is on disk. The test should show that a fresh process reads back the saved publish value for MultiCheck and the window width.

The test builds a configuration, calls Configuration.Save, then calls Configuration.Load in the same process and checks Language and WindowWidth. If Load or Save keeps anything in static or cached state, that check can pass even when nothing correct reached the file. That would make a real restart lose settings without the test noticing. I want a reader that shares no in-memory state with the writer.

Starting a separate executable would be heavy and brittle in a unit test. A second AppDomain with the current domain's setup gets fresh statics but the same base directory, so it should resolve the same configuration file. I pass l_strParameter in through SetData. A static callback runs Configuration.Load there and returns GetPublishValue("MultiCheck", parameter) joined with WindowWidth through GetData. I assert "6 MV 812" and unload the domain so it doesn't leak across tests. The callback must be static and must only pass serializable strings. The existing in-process assertions stay after it.